When a user report is opened and the report definition already contains the standard variables (MyMandeh, FirstRowMandeh, NoShowBedBes, CustomerCode, ManghoolBed, ManghoolBes, CustomerName, CustomerTe, CustomerMobile, CustomerAddress), the code registers them again. This happens with a report that was designed and saved with those variables, or one that goes through this path more than once. The result is duplicate variable entries, which can confuse the designer or break the report. Each standard variable should exist exactly once in the report dictionary. A variable the report already has should be kept as it is, and only missing ones should be provided.

Right now, after `stiReportApp.RegData(ds1)`, the code calls `stiReportApp.Dictionary.Variables.Add` for ten variables with no condition, then calls `Dictionary.Synchronize()`. Each variable gets its alias, its type and a default value. NoShowBedBes is the only one with a non-empty default, "true". The code does not check what the dictionary already holds.

The trouble comes from reports saved with these variables. When such a report is loaded and reaches this block, the same names get added a second time. The dictionary then holds two entries per name. That can show up as duplicates in the designer, as ambiguity when the report compiles, or as an error, depending on how the collection handles repeated names. It also means a variable the user customised in the saved report, such as its default value, sits beside a freshly added copy with the hard-coded default. It is unclear which copy wins.

The simplest fix is to look each name up with the collection's name indexer, `Variables["MyMandeh"]` and so on. Add the variable only when the lookup returns null. I am relying on the indexer returning null for a missing name; that fits how Stimulsoft's variable collection is probably used here, but it still needs a look. I could instead remove existing variables and re-add them. That would wipe out any edits the user saved into the report definition, so add-if-missing is the better choice. A loop over a small table of name, alias, type and default would be tidier. Ten explicit guarded calls keep the existing style and keep each alias next to its name, so I'll stay close to the current code.

A few edge cases. If a saved report has a variable with one of these names but a different type, say MyMandeh stored as string, the guard keeps the existing one. Code that later sets values on that variable still needs a look, to confirm it tolerates this. Name matching depends on how the indexer compares names, probably case-sensitively, so a variable differing only in case would still get a duplicate. That risk exists today too. `Synchronize()` stays where it is, after the additions, so datasource-derived entries still get refreshed.

A test should load a report that already defines all ten variables, run this path, and check that each name appears exactly once with its saved settings intact. A second case should start with a blank report and check that all ten are created with the expected types and that NoShowBedBes defaults to "true". A partial case, with some variables present and some missing, should confirm only the missing ones are added. Running the path twice on the same report object should also leave the count unchanged.